Managed clients of the NetHubP component cannot subscribe to its MessageReceived, SemaphoreAcquired or ConnectionLost notifications with ordinary .NET event syntax on the component's class. They should be able to, so messages, semaphore grants and lost connections reach their handlers.

Right now the component class exposes only extern, InternalCall methods such as Reset, each carrying a DispId, and no events. The ConnectionLost delegate exists but has nothing to hook into. It also carries TypeLibType 16, the hidden flag. That flag adds nothing, because ComVisible(false) already keeps the delegate out of COM, so I drop it and match the other handler delegates.

I declare the three events as virtual extern members, in the same style as the methods. The runtime then supplies the accessors through the _INetHubPEvents_Event interface and its ComEventInterface provider. I avoid hand-written add/remove bodies on the class because every other member there is runtime-implemented. The class declaration probably also needs to list _INetHubPEvents_Event, which I still need to check. A test should subscribe to each event and check that MessageReceived delivers the message text before the sender name. It should also check that removing the last handler stops delivery.